The backend's request loop has three problems. A handler that throws outside its own try block sends no reply, so the caller waits forever. An async handler gives control back at its first await, so the loop takes the next request before the first one is answered, and that late reply is lost or goes to the wrong request. The loop also never ends, so the launcher cannot shut the backend down and release its ports. Every request must get exactly its own reply, and the backend must end cleanly.

Today `Run` loops forever. It calls `rep.RepRecv`, hands the message to `Dispatch`, and receives again straight away. Each handler replies itself through `RepSend`. The catch in `Dispatch` only writes the exception to the error console. So a handler that throws before reaching its own try leaves the REP socket without any answer. An async void handler such as `SetEthernetAsync` returns to `Dispatch` at its first await, and the loop moves on while that reply is still pending.

My plan is to make `RepSend` signal that a reply went out, using a `ManualResetEventSlim`. `Run` resets it before `Dispatch` and waits on it afterwards, so the next receive only happens once the current request is answered. This also gives the catch in `Dispatch` a simple rule: if nothing has replied yet, send `NngReplyMsg` with `IsOK = false` and the exception message, under the request's own method name. One catch here is cheaper than adding a try to every handler. The catch has to check the flag, because a handler might reply and then throw, and a REP socket must not reply twice.

For shutdown I add `Stop`. It sets a volatile `stopped` flag, closes `rep`, `modulePub` and `systemPub`, and sets the event so that a `Run` blocked in `Wait` is released. A receive that fails after the close returns non-zero, and the loop then exits on the flag. One thing remains: a handler that never replies at all would still block the loop, and the launcher's exit notification probably needs to reach `Stop`, which I still have to check. The tests should pin down three things: a throwing handler gets `IsOK = false` with a message, a delayed async reply still reaches its own caller, and the REP port can be bound again after shutdown.